Aligning a second measurement to the first gives wrong or no results in several cases. A point picked on a second roll line is treated as if it belonged to a yaw line. The first-measurement line for a picked point is looked up among all lines, so it can hit another second-measurement line, or miss because the heights of the two measurements differ. The roll correction also tilts points on both sides of the pivot the same way, when the far side should go the other way. Alignment should be correct for every line type.

Today, each selected F2 point's line type is mapped to its F1 counterpart through a chain of conditionals: SecondTwistLine to TwistLine, SecondGridLine to GridLine, SecondCircleLine to CircleLine, SecondPitchLine to PitchLine, and anything else to YawLine. SecondRollLine has no case, so a roll line falls into the final branch and is mapped to YawLine. The third point's candidate list uses that mapped type, so for a roll line it gathers yaw points. I will add the missing RollLine branch in all three mapping chains (first, second and third point) so they stay consistent.

The bigger problem is how the F1 line for the first and second selected points is found. The current lookup runs over every entry in lstLines, with no filter on type, and compares points with Equals. The existing comment says this matches across all lines, not only F1 lines. So the first line in list order that holds the point wins, and that can be an F2 line, maybe the very line the point was picked from. Equals also probably compares height as well, and the heights are exactly what differs between the two measurements. In that case a valid F1 partner at the same X and Y is missed, and the method returns early without aligning. I will restrict the lookup to lines of the mapped type and compare only X and Y on both step ends.

The mapped type is not enough for plain SecondLine. Its fallback is YawLine, but a SecondLine point can sit on an F1 line of any type. So for SecondLine I accept any line whose type is not SecondLine, which keeps the F2 lines out and leaves the F1 type open. The third point's candidate list, which already filters by lineTypeThirdPointF1, gets the same SecondLine exception so all three points follow one rule. I could have mapped SecondLine to one fixed F1 type in the chain instead, but that would wrongly narrow the search, so I keep the condition inline where the lines are chosen.

Edge cases: matching on X and Y only means two F1 lines of the chosen type that share a grid point still resolve by list order. That is the same first-wins behaviour as before, now over a narrower set, and the comments should say so. The null checks that return early stay as they are.

The roll correction builds a lever as the 3D distance from ptB to the projected point ptF2, then sets ptB.Height.Z to sin(rollAngle) times that lever plus cos(rollAngle) times the old Z. Because the distance is always non-negative, points on both sides of the pivot are raised the same way. A rotation should lift one side and lower the other. I will multiply the distance by the sign of the dot product of v and u in X and Y, so points behind the pivot get a negative lever. If that dot product is exactly zero, Math.Sign gives 0 and the lever is zero, which fits a point sitting on the pivot. I still need to check that v and u point the way I assume, so that the sign is not flipped overall. The worked example in the comment keeps its numbers but must say the lever is signed.

Tests should pin down several things. A SecondRollLine point must pair only with RollLine points. A SecondLine point must find an F1 line of another type and never another SecondLine. A point whose F1 partner differs only in height must still be found, and an F2 line earlier in the list must never be chosen. For the roll step, two points at equal distance on opposite sides of the pivot should move by equal amounts in opposite directions, and the 0.01 rad, distance 100, Z 2 case should still give about 3.0 on the positive side.